When a pyramid provider clears its entries from the shared image cache, it also removes entries that belong to other providers whose location merely starts with the same text. For example, a provider at "tiles" evicts images cached by one at "tiles2". Only this provider's own entries should be removed, so that the other providers keep their cached images.

Inside the lock on imageCache, the loop collects every key that passes filename.StartsWith(this.fileSystemLocation) and then deletes it. The comment already says the cache may be shared with other providers. A plain prefix test treats "tiles2\a.png" as being under "tiles", so sibling locations that share a leading name lose their entries. The check needs a path boundary. The location has to be followed by a directory separator, not by more name characters.

I trim trailing separators from fileSystemLocation once, before the loop. That way a location with or without a trailing slash behaves the same. I then require the key to be longer than that prefix and require the next character to be either DirectorySeparatorChar or AltDirectorySeparatorChar, since keys may use either. A key equal to the bare location is not removed. I keep the ordinal-free StartsWith as it is, so case handling does not change. A test should pin three things: entries of "tiles2" survive, "tiles/x" and "tiles\x" are removed, and a trailing-slash location still works.